The CBOR encoder's public methods have parameter names like i, l, b, barr, bi, str, i1 and i2. They tell a caller nothing, and they do not match the argument validation messages, which already speak of 'count', 'value' and 'tagNumber'. Byte constants are also wrapped in noisy unchecked int casts that make the simple-value bytes and masks hard to read. I want the encoder, and the decoder alongside it, to read clearly: parameters named for what they mean and constants written plainly. Encoded output, validation and exception messages must not change in any way.

Right now CBOREncoder's public surface is hard to use. writeArrayHeader and writeMapHeader take int i. writeInteger, writeUnsignedInteger and writeTag take long l. writeByteString takes barr, i1 and i2. The BigInteger overload of writeInteger takes bi, and writeTextString takes str. The validation inside these methods already throws with messages that name 'count', 'value', 'tagNumber' and "offset and/or length". So the error text a caller sees refers to names that do not exist in the signature. Locals share the problem: ib in writeBoolean and b in writeTextString say nothing about what they hold.

I plan to rename each parameter to the name its own exception message already uses, or to the obvious role where there is no message. That gives count for the header methods, value for the integer overloads, tagNumber for writeTag, data/offset/length for writeByteString, encoded for writeEncoded and text for writeTextString. The locals become bit and utf8. A fresh naming scheme would be another option, but the messages already fix a vocabulary, and keeping to it means the signature and the error text agree. The decoder's constructors and compareEncodings get the same treatment: encoding/offset/length, already matching its "'encoding' cannot be null" message, and first/second for the comparison. Its comment about avoiding overflow is reworded to use the new names.

The second cleanup is the constants. Expressions like unchecked((int)(0xf6)) and masks like & unchecked((int)(0xff)) are just 246 and 255. Both fit in int, so in C# the literal is already an int and needs no cast or unchecked context. Writing 0xf6, 0xf7, 0xf4/0xf5 and 0xff directly changes no value. In the decoder, comparing data[pos] against 0xf6 or 0xf7 promotes the unsigned byte to int either way, so the peek checks behave the same. Masking a byte with 0xff or 0xFF yields the same int as before. I am deliberately not touching the arithmetic around these literals. The shifts through (uint) and (ulong) in writeArgument stay exactly as they are.

One edge case matters for compatibility. Renaming parameters does not change binary signatures or overload resolution, but C# callers that pass named arguments, such as a call naming l or barr, would stop compiling. I probably need to search the project and its tests for named-argument calls into these methods and update them. Both writeInteger overloads now take value, which is fine because they differ by type. value is only contextual in C#, so using it as a parameter name is legal.

The rest of the encoder's behavior must stay put. The negative-integer mapping of -1 - value stays, and so does the BigInteger path that negates and subtracts one before the bitLength check. The null-array note on writeByteString still holds, since data.Length is what fails. The header bytes chosen in writeArgument are unchanged.

Tests should show that nothing observable moved. writeNull, writeUndefined and writeBoolean should still emit single bytes 0xf6, 0xf7, 0xf4 and 0xf5. Integers on each size path of writeArgument, plus negatives through both overloads, should produce identical bytes. writeByteString with an offset and length should copy only that slice and still reject bad ranges with the same message. The negative-count and negative-tag checks should throw with their existing texts. On the decoder side, the peek checks and compareEncodings ordering should give the same results as before.